A sculpted tank's dry cost as the game adds it up does not agree with the "Dry cost" the PAW shows. The PAW reads 316 funds for an untouched tank and 1,266 funds once it is stretched to four times the volume. The game instead takes the cost of the resources the part holds at full off a total that never counted them, so the part comes out cheaper than it should. Even an unstretched part is affected. The game's own dry cost should match the PAW's, whether or not the part is stretched.

Right now `DryMassAndCostFollowTheVolume` stretches the tank first. It then asserts that `GetModuleCost` returns `316.4f * 4f - 500f`. That is the module's target dry cost minus `defaultCost`, and it only holds if the game stopped at part cost plus module deltas. The game goes one step further. It sums `defaultCost`, which already holds the resources at full, plus every module's delta, and then subtracts what the part's resources cost at full. With the present delta, that subtraction counts the resources twice. Unstretched, the delta is 316.4 - 500, so the game sums to 316.4 and then drops another 183.6. The test has been pinning down that wrong number.

The fix belongs in the cost delta, not in the PAW: the PAW's 1,266 is already the right answer. I want to add the current capacity cost, the sum of `maxAmount * unitCost` over the part's resources, back into the delta, so that the game's own subtraction cancels it. Resources with no `info` should be skipped. With the fix, an unstretched part reports a delta of 0. A 2×2×1 stretch holds four times the resources, which gives a delta of 1500, and 500 + 1500 - 734.4 comes back to 1265.6. The diagnostic program should print the dry cost the same way.

In the test, I want a small helper that adds up the dry cost exactly as the game does and formats it like the PAW, using "N0" with the invariant culture plus " funds". Comparing strings then checks the game's dry cost and the PAW's figure against each other. The unstretched checks must run before `Session.Stretch`: the delta is 0 within two places, the PAW shows "316 funds", and the helper agrees. After the stretch, both the PAW and the helper should read "1,266 funds". The raw delta assertion goes away, since it only restated the formula.